The defaults for search case sensitivity and search type here use member names like eNoCase and eStartsWith. Elsewhere in the codebase, these same enums are referenced under different names. Every caller should use one consistent set of names for CaseSensitivities and SearchStringTypes, so the defaults here match what the rest of the code uses.

These two setting getters read SearchDefaultCaseSensitivity and SearchDefaultType through GetString. A non-empty value goes to Enum.ParseEnum. An empty value falls back to CaseSensitivities.eNoCase or SearchStringTypes.eStartsWith. Those names don't match how the enums are used in other places. The Excel settings, the TM1 OData filter builder, the report-definition view model and the Analysis Services helpers all use different member names, and there is a mix of them: CaseInsensitive, Ignore, STARTS_WITH, Begins, Equals, Same, Exactly. I'm moving every caller to a single naming: Insensitive, Sensitive and Database for case sensitivity, and StartsWith, Exact, Contains and NotContains for search type.

In this file only the fallback constants need to change. The empty-string check and the ParseEnum path stay exactly as they are. One thing to watch: configuration stores may still hold the old textual names. ParseEnum would then stop matching those values, so how it behaves on an unknown name still needs a look. A test should check that an empty setting yields Insensitive and StartsWith, and that the new names parse correctly.